The context-menu setup casts values that are already of type CefMenuCommand back to CefMenuCommand for the built-in ViewSource and Reload entries. That is noise, and it makes built-in commands look like custom IDs. The menu should read cleanly with unchanged behaviour.

In the context-menu builder, CefMenuCommand.ViewSource and CefMenuCommand.Reload are enum members of CefMenuCommand. Wrapping them in (CefMenuCommand) converts them to the type they already have. The cast does nothing at runtime. It only hurts reading, because the custom entries below, PrintToPdf and LoadPdf, really do need the cast. PrintToPdf and LoadPdf are probably integer constants, since they are cast to CefMenuCommand when passed to AddItem. With the redundant cast on the built-ins, they look like the same kind of custom ID. The comment above says CEF runs these built-ins itself because the handler returns false, so keeping them visibly distinct helps.

I drop the cast on the two built-in items and keep it on the custom ones, where it is needed. The labels, the order and the handler's return value stay the same, so there is nothing new to test beyond the project still compiling and the menu still showing its entries. In the same pass I also tidy an unused result in the PDF save path, where `var task = await pdfTask;` becomes a plain `await pdfTask;`.